The document-size view model no longer builds because it refers to the pixel size unit by a name that does not match the `SizeUnits` enum. It needs to compile again so that the resize dialog, and new tests for resizing by pixels, inches, centimeters and percent, can run.

When resampling is turned off, `DocumentSizeVm` checks whether `Units` is `SizeUnits.Percent` or the pixel unit. If so, it switches `Units` to inches or centimeters depending on whether the UI culture is "en-US". The check names `SizeUnits.Pixel`, but the tests written against the enum use `SizeUnits.Pixels`. The enum member is probably `Pixels`, so this reference is what breaks the build. The fix is to use the real member name. The switching logic stays the same, and adding a `Pixel` alias to the enum would only hide the mismatch. I will search the project for any other `SizeUnits.Pixel` references that still need the same fix.

I am also adding a plain `using TechSmith.DependencyInjection;` next to the existing `using static` for `Dependency`. A type or extension method from that namespace is probably needed in this file. I still need to confirm which one, and that it causes no name clashes. For tests, the new pixel, inch and centimeter cases should pass. A further case worth covering: with resampling off, a document in `SizeUnits.Pixels` should end up in inches or centimeters, depending on the culture.